Printing with this pagination code ignores the chosen orientation and margins. When the document is set to landscape, or given custom left/right/top/bottom margins, the page breaks are still worked out as if the page were in the printer's default orientation with default margins. Pages then break in the wrong places, and text can run off the page or leave large gaps. Page layout should follow the configured orientation and margins, so the measured pages match what actually prints.

The code builds a PrinterSettings for the chosen printer and then reads and writes through prset.DefaultPageSettings several times. It sets Landscape there, reads Bounds, assigns new Margins, builds prnBounds from those Margins, and later passes DefaultPageSettings.Bounds into Win32GDI.FormatRange. On .NET Framework, each read of DefaultPageSettings returns a fresh PageSettings object. So the Landscape and Margins assignments land on throwaway copies. Every later read sees the printer defaults: portrait bounds and default margins. prnBounds and the page rectangle passed to FormatRange therefore never reflect bLandscape or the inLeft/inRight/inTop/inBottom values.

The fix is to read DefaultPageSettings once into a local PageSettings and do everything through that one object. That means setting Landscape, reading Bounds, setting Margins, building prnBounds, and passing its Bounds to FormatRange. I can't instead assign the modified settings back onto the PrinterSettings, because DefaultPageSettings has no setter, and a single local object is simpler. I'll add a short comment explaining why, so nobody "simplifies" it back. The Margins keep their odd convention, with Right and Bottom as absolute coordinates. The prnBounds arithmetic stays the same, just pointed at the local object. MeasurementGraphics(prset) still takes the PrinterSettings. Whether it relies on orientation probably needs a look, but the formatting rectangles now come from the local copy.

A test should set bLandscape true on a printer whose default is portrait. It should then check that pageBounds has width greater than height, and that prnBounds matches the configured margins. It should also check that the number of pages recorded in alPages changes when orientation or margins change. The existing no-progress check on charsFormatted still guards against an endless loop.